The query string built from the MethodOfBirth model's fields is malformed. Numeric values like EntryID, CreatedBy and UpdatedBy get a stray closing single quote after them. The date values CreatedOn and UpdatedOn have a closing quote but no opening one. Requests built this way can carry bad filter values. Each parameter should be formatted consistently: numbers bare, and strings and dates wrapped in matching quotes.

The method fills a twelve-slot string array with "&Name=value" fragments. MethodOfBirthName is already written as ='value', with quotes on both sides. The other fragments are inconsistent. EntryID, CreatedBy and UpdatedBy append a trailing "'" after the number, but only when they have a value. When EntryID is below 1, the fallback "&EntryID=0" has no quote, so the output even depends on the value. CreatedOn and UpdatedOn also append only a trailing quote and never open one. Whatever parses these parameters probably sees unbalanced quotes, which would break integer parsing or date literals.

The fix follows the convention MethodOfBirthName already uses. The numeric fields drop the quote entirely. The two dates get an opening quote after the equals sign, so they are quoted the same way as the name. I leave IsDeleted and SysRowVersion and the rest of the array alone. The date text still comes from the default ToString() of the nullable DateTime, so its format depends on the current culture. That is worth a look later, but it is outside this change. I'm not checking other model classes in this pass, though they probably share the same bug.

A test should check that the output has no stray quotes after the numeric values, that EntryID of 0 and EntryID of 5 produce matching forms, and that null CreatedBy or CreatedOn still produces empty fragments.